The pipe communication class has local variables whose names are misleading or meaningless. In the reply path, two variables are named timediff and timeDiff and differ only by case. In SendMessage, a boolean is called successCount, the pipe name is held in str, and the serialized payload is called message1 next to a parameter named message. The same kind of naming shows up in the related client code. Readers of this IPC code, which handles privilege requests, need names that say what each value is. Behaviour must stay exactly the same.

Right now the reply path copies ClientRequestTime from the original client message and stamps ServerResponseTime with DateTime.UtcNow. It keeps an int, timediff, that starts at 0. If a request time exists, it computes a nullable TimeSpan into a second local, timeDiff, and stores its TotalMilliseconds into the int. It sends only when that int is below MAX_REQUEST_AGE. Two locals that differ only in case are easy to mix up, and neither name says what the value means, which is the age of the request. I'm renaming the int to requestAge and the TimeSpan to age, and updating the comment that says the value stays 0 without an original request so it uses the new name. Nothing else moves. The initial 0, the null check, the cast, the strict less-than and the SendMessage call all stay as they are.

In SendMessage, successCount is a bool, so the "Count" in the name is simply wrong. It becomes success. The pipe name is held in str. In client mode that is _channelPath, otherwise _channelPath plus "_" plus the user name with backslashes replaced by underscores. I'm calling it pipeName, since that's the value handed to NamedPipeClientStream. The serialized JSON sits in message1, right next to the message parameter, and I'm renaming it to json. The 3000 ms Connect, WaitForPipeDrain, and the catch blocks keep their current behaviour: a TimeoutException returns false without logging, and any other exception logs ex.Message and returns false.

I considered extracting the age calculation into a helper, or collapsing the nullable handling. I'm leaving both alone. This pass is only about naming, and I don't want to blur the existing semantics, such as the missing-request case always passing. In the companion client code I'm doing the same kind of cleanup: the single-letter Impersonator variable gets a full name, the tuples become a deconstruction into userName and sid, and the redundant ToString and ternary in the theme check go. Any other files using the same poor names probably deserve a look, but that isn't required here.

Since these are renames of locals only, existing tests should pass unchanged. A test worth having would pin down the age boundary: a reply is sent when the computed age is below MAX_REQUEST_AGE and not sent when it is at or above it, and a reply with no ClientRequestTime is always sent. Another test could check that SendMessage returns false when the connect times out.